The debug console commands print camera and intro numbers that are typed in by hand. These are the intro replay's wait and zoom lengths, and the "as a new standard" depth and fov in ac6_cam_dump. They are kept in step with the real values only by a comment. When someone retunes the camera or the spawn intro, these printouts go stale and give misleading numbers. The printed values should always match whatever the mod actually uses.

Right now the intro replay command prints "2" seconds of wait and "1" second of zoom as literal floats. ac6_cam_dump turns an offset into a suggested standard by computing -11 minus the distance and 60 times the fov multiplier. The comment next to the replay says the text has to be kept in step by hand, and the one next to the dump says its values assume a depth of -11 and a fov of 60. Meanwhile the camera code itself (StandardData, WriteParams, the inverse reading of live params) and the spawn intro's zoomStart and progress math are being switched over to shared values on AC6MechStaticValues. Once that happens, the console printouts are the only remaining copies of those numbers, and they drift the moment anyone edits the shared ones.

The fix is to read the same fields here: spawnZoomDelaySeconds and spawnZoomOutSeconds for the replay message, and cameraDepth and cameraFov for the dump's suggested standard. I'm referencing the shared fields rather than, say, querying the running intro or camera object. That keeps the printout pure, and it works even when no intro or camera is active. The formatting stays as it is: "0.##" for the durations and F() for the dump. Only the sources change.

One edge remains: the hand-kept comments now describe a check that no longer exists, and their "-11"/"60" examples only hold while the standard stays at those values. They should probably be reworded. A test should change a static value and confirm that both messages reflect it. With the defaults, it should check that a +2 distance still prints cameraDepth = -13 and x1.5 prints cameraFov = 90.